The portal script works, but several of its local variables are named for what they were once meant to do rather than what they hold. The two-element array of fade percentages is called a "listener." The dot product between the player's input direction and the doorway's forward is called a "local z." The player's recomputed local position after teleporting is called a "dot product." Anyone reading the tint, crossing-detection or teleport code is misled by these names. I want them to describe their actual contents, with the comments kept in step, and no change in behaviour.

The code itself behaves correctly. The trouble is that the names lie. In `SetPortalTint`, `teleporterListener` is a float array holding two values from `MathHelper.GetRangePercentage`, one per doorway distance. The first is divided by four to set the `_TintColor` alpha, and the array is returned. `HandlePortal` receives it as `teleListener` and tests whether either entry differs from 1 to decide whether to re-parent the player and measure local transforms. Nothing in that path listens for anything. They are fade values, so I'll call the array `fadeValues` in both methods. The two are separate locals in separate methods, so sharing the name costs nothing and makes the flow from producer to consumer obvious.

`teleportLocalZ` is worse, because it suggests a coordinate. It is `Vector3.Dot(playerVelocity, thisPortal.transform.forward)`, where `playerVelocity` is itself the normalised input direction, not physical velocity. The crossing test checks the previous frame's local z, which really is a z coordinate, alongside this dot product. Giving both sides "local z" names hides that they measure different things. `facingDot` says what it is: how far the input direction points along the doorway's forward.

The comment near the top of the update path explains that no input gives a zero vector, so the value "below" is 0 and no crossing is detected. It names this variable, so it has to change with it, or the explanation points at nothing. The comment just above the computation already describes a crossing as movement against the doorway's forward. That reads correctly once the variable is named for the dot product, so I'll leave it as is.

In the two teleport routines, `dotProduct_Entrance` and `dotProduct_Exit` are the new local positions. Each is built from `dotProduct * localPosition.x`, `localPosition.y` and `localPosition.z - zOffset`, then assigned to `mainPlayerTFM.localPosition`. Calling them dot products clashes with the real `dotProduct` float printed beside them. I'll name both `newLocalPosition`. Before doing that I need to confirm that the entrance and exit code sit in separate methods. The separate "Entrance dot product" and "Exit dot product" prints suggest they do. If they shared a scope, a second declaration would not compile.

I considered a broader tidy-up, such as renaming `playerVelocity` to reflect that it is an input direction. That field likely has wider reach, and its comment already explains the mismatch, so it falls outside this narrow local-variable pass. Every name I'm touching is a method-local, so nothing outside this file can depend on it. No serialized field or public member changes, so no Unity inspector data or prefab references are at risk. A project-wide search for the old names is still cheap, and I'll run it to be sure no other file or comment mentions them.

Since this is meant to be a pure rename, what a test should pin down is that behaviour is identical. The script must compile. The tint alpha must still equal the first fade value over four. The re-parenting block must still run only when either fade value is not 1. A teleport must still start only when the stored previous local z for that doorway is at least 0 and the input direction's dot with the doorway forward is negative. A quick play-mode check can cover this: walk through both the entrance and the exit, and stand idle at the threshold to confirm no teleport fires without input.